When the VNC Viewer executable can't be started, for example because its path is wrong or the file is missing, the launcher fails silently or with an unhelpful crash. The user should get a clear error message naming the viewer path and the reason, then the program should exit with a failure code.

Launch builds a ProcessStartInfo for VNC_VIEWER, appends the quoted DCV_SERVER argument, and calls Process.Start with nothing around it. If the start fails, the exception goes straight up to Main's try block. The comment there says the constructor has already shown its own message box before throwing, so that catch only sets exit code 1. A failed launch therefore gives no visible explanation. Wrapping Process.Start in a try that calls BoxError with the viewer path and e.Message, then rethrows, follows the constructor's pattern. Main's handling stays as it is.

I rethrow and don't return quietly, because Main relies on the exception to set exit code 1. I catch Exception broadly, since Process.Start can fail in several ways (Win32Exception, FileNotFoundException and probably others). Main's comment must now name Launch as well. A test should point VNC_VIEWER at a missing file and check that one error box appears and the exit code is 1.